This vehicle card-reading form still uses names that the shared UI and card-reader libraries no longer offer. These are `FormMeasure.Nomal`, `ToolButton.CloseWindow`, `CardType.VehicleCard` and `ContainerState.IsNewForTransData`, so the form no longer compiles against them. It needs to build again and behave as before: normal form size, panel and close buttons, accept only vehicle cards, and add read rows as new.

The form sets `FormSize` from `FormMeasure`, offers `Panel` plus a close button from `SOLRIFEN.UI.Common.ToolButton`, and rejects any card whose `cardType` is not the vehicle card type by warning with message "70688" and returning an empty string. After a read it adds the first `StockOfDLRDC` to `dgvVehicle` through `AddRowToGridView`, passing a `ContainerState` that marks the row as new. The library enums have been renamed, so every reference to an old member fails. The sibling forms being fixed alongside use `FormMeasure.Normal`, `ToolButton.Close`, `CardType.VehicleCarCard` and `ContainerState.Modify`, so I map each member to its equivalent there.

The main risk is mapping a member to something that means something else. `IsNewForTransData` becomes `Add`, not `Modify`, because this grid takes newly read stock, while the other form that edits existing rows uses `Modify`. The card check must stay a rejection of anything other than a vehicle card. Other forms in the project probably still need the same review. A test should build the form, read a non-vehicle card and get the warning, and read a vehicle card and get the row added as new.